Division on integer, double and decimal values never produces a result. When the divisor is zero, the value is reset to zero and an error is logged, which is fine. When the divisor is non-zero, nothing happens and the original value is kept unchanged. Separately, assigning a floating-point value to a decimal-typed target leaves the decimal value unset. Both should yield the correct values.

In each of the three arithmetic blocks (integer with fIntValue and iValI, double with fDoubleValue and iValF, decimal with fDecimalValue and iValC), the divide case only handles the zero-divisor branch. It sets the value to zero and logs "Division by Zero! Not raised." There is no else branch, so a normal division falls through to the break and leaves the operand untouched. The fix is an else branch in each block that performs the real division into the same field. This keeps the existing zero-divisor behaviour exactly as it is, with no exception and the same log message. Tests should cover a non-zero divisor for each of the three types and confirm that a zero divisor still gives zero.

In the later switch that takes a double fVal, the float and bigint cases store it into fDoubleValue. There is no case for SWB_DT_DECIMAL, so nothing assigns fDecimalValue for that type. I'll add that case using Convert.ToDecimal. That call throws OverflowException for values outside the decimal range, and probably for NaN or infinity too, so a test should check an ordinary value and that edge.